In the MxgSelfTest measurements, each module names the three out results of checkFlagsAndPause differently, with names like sigSubItemFlag, teston, repeatFlag, fail and recordData. Readers cannot easily tell which flag repeats a condition and which aborts. The names should be consistent across modules.

In this measurement, checkFlagsAndPause fills three out bools. The first one drives the do/while around the "ALC Bulk R Delta" measurement, and here it is called sigSubItemFlag. The second is forceRepeat. The third is called repeatFlag, which is misleading because it sits in the abort position. Sibling modules pick other names for the same outputs (teston/fail, testRepeat/abortFlag), and one already uses condRepeat and abortFlag. I'll adopt that pair so every module reads the same way.

This is a pure rename. abortFlag keeps its false initializer, and condRepeat stays unassigned before the loop because the out parameter sets it. Loop behaviour and calls to addTestResult and compareDatumToLimits stay as they are. The same rename has to be applied in every sibling module that calls checkFlagsAndPause. There is no behaviour to test beyond a clean build. It is probably worth checking that no later code in these methods still refers to the old names.